The admin side of the elevator plugin has a broken finishing model factory. It calls the finishing service, the localization service and the localized model factory, but it never receives them. The finishing edit form also works with the input, price and formatted input values, when it should show a name and a full description. The full description is not offered per language. I want the finishing list and edit screens to work again. An existing finishing should show its name and full description, and each language should show its own stored translations of both.

Right now, ElevFinishingModelFactory refers to elevFinishingService, localizationService and localizedModelFactory as bare names. The class has no fields or constructor that could supply them, so neither the list preparation nor the edit-model preparation can work. For an existing entity, the model preparation copies Id, Name, Input and Price. It then always overwrites FormattedInput with a value computed from elevFinishing.Input. The per-language callback loads only the localized Name.

The sibling factories for build types, stop reasons and machine room sites have the same gap: no private readonly fields in a Fields region, filled through a constructor. I'll give this factory the same three dependencies: IElevFinishingService, ILocalizationService and ILocalizedModelFactory. I'll switch the call sites to _elevFinishingService, _localizationService and _localizedModelFactory. I could resolve the services another way, but matching the other factories keeps the plugin consistent, and the dependency registration can stay the same for all of them. I still need to check that the factory and the service are both registered in the plugin's dependency setup.

For the edit model, I'll drop Input, Price and the FormattedInput recomputation and map FullDescription instead. The localized callback will then fill locale.FullDescription alongside locale.Name. Both use the false, false arguments already used for Name, so a missing translation shows as an empty field and does not fall back to the base text. This probably depends on the finishing entity, ElevFinishingModel and its localized model exposing FullDescription in place of the old fields. I'll check those classes, the FormattedInput helper and the edit view, so nothing still binds to Input or Price. The list preparation keeps filtering by searchModel.SearchElevFinishingName, and only the service reference changes there.

Tests should pin down three things. A list request must reach the injected service with the search name. Preparing a model for an existing finishing must give Name and FullDescription from the entity. For a language with no stored translation, the locale's Name and FullDescription must both come back empty rather than falling back. When excludeProperties is true, Locales must not be reloaded.